When the message size limit on a custom binding is raised, the XML reader's maximum nesting depth is also set to that byte size. Depth is not a size, so this produces a meaningless value. Size settings should stop changing depth, and depth should never fall below the framework default.

The extension that raises message size limits finds each encoder's reader quotas, for the text and the MTOM encoders separately. In both places it applies the same size to MaxBytesPerRead, MaxStringContentLength, MaxNameTableCharCount and MaxDepth. The first three are byte or character counts, so the size fits them. MaxDepth counts nesting levels, so casting the byte size to it has nothing to do with the caller's intent and gives an arbitrary, often huge depth limit.

I don't want to just drop the assignment. If the encoder came in with a low depth, we would keep that value. So I take the larger of the current MaxDepth and the default from a fresh XmlDictionaryReaderQuotas. That way a depth set higher on purpose is kept, and a low one is raised to the default. The change goes into both encoder blocks. A test should check that MaxDepth stays independent of the size argument and never ends up below the default.